When an NDEF record header uses the long form (SR bit clear) but carries a payload length of 255 or less, parsing turns it into a short record. Re-serializing the message then changes its bytes. Similarly, an ID length byte of 0 that is present gets dropped from the header size. Parsed headers should keep the form they were read in, so messages round-trip byte for byte.

In the header constructor, once the flags are read, the payload length is assigned through the PayloadLength property. That setter derives ShortRecord again from the value. So a long-form header with a small length is treated as short afterwards, and HeadByteLength reports the short size even though four length bytes were consumed. IdLength has the same problem. Its setter clears IdLengthPresent for a value of 0, which leaves the ID length byte that is really there out of HeadByteLength. The fix is to write the parsed values straight into the backing fields m_PayloadLength and m_IdLength, so the flags decoded from the byte stay authoritative. I'm keeping the setters as they are, because when a record is built by hand, deriving the flags from the value is the behaviour callers probably rely on.

A test should parse a message whose single record has SR clear and a 2-byte payload. It should check that the type reads correctly and that ToByteArray returns the identical input. I'll update the nearby comments so they describe the new behaviour.